The completion pop-up's review text logic is hard to read. Both places that pick the review message, the one run at start and the one run after the entry animation finishes, use vague names like `str` and a bare `score` local. Two of the score thresholds are written as hex literals, while the rest are plain decimal. Anyone checking the score bands has to convert the hex in their head to confirm they meet the neighbouring bands. I want this code to read plainly, with the messages, thresholds and on-screen behaviour unchanged.

The class builds the review line twice. Once uses the `score` field captured at start, which Share later sends. The other reads `ScoreManager._Score` again into a local after the entry animation, so the text shows the score at that moment. Both use the same ladder of conditions: above 20000, 10001 to 20000, 5001 to 10000, then two bands written as `> 0x3e8 && <= 0x1388` and `> 0 && <= 0x3e8`, and finally an else for everything else. The text variable is called `str` in both places. The local in the post-animation method is called `score`, the same word as the field.

The hex values are 1000 and 5000. The comment above the first ladder already says the bands run "1001 to 5000, 1 to 1000". Writing them as decimal makes the code match that comment and the 5000/10000/20000 bounds next to it, so a reader can check the bands join up without converting. This is only a change in notation. The integer values stay the same, so every score lands in the same band as before.

The names are the other problem. In the post-animation method, `score` as a local hides the `this.score` field. That is exactly the distinction the comment warns about: Share keeps the start value, and the text shows the fresh one. Calling the local `currentScore` makes it obvious which value is meant wherever it appears, including where `_ScoreValue.text` is built. Renaming `str` to `review` in both methods says what the string is and matches `_ReviewText`, where it ends up.

The code suggests a bigger step: pull the duplicated ladder into one helper that takes an int and returns the message. That would remove the duplication. But it adds a new member and changes how the two methods are laid out, and I want a change that only clarifies with no chance of altering behaviour. The redundant upper-bound checks (for example `> 10000 && <= 20000` inside an else branch that already rules out above 20000) could also go. Keeping them makes each band self-describing and leaves the control flow exactly as it is. So I keep this to renames and literal formatting, applied the same way in both methods.

On edge cases, the boundaries are where a mistake would show. 1000 must still give "Can Do Better Than That", 1001 must give "Almost There Try Again", 5000 must stay in that band, and 5001 must move to "That was Good". Zero and negative scores still fall through to "Wanna Try Again", and the initial default string stays "Magnificent. You Scored". Nothing else in the methods changes: the song name lookup, the rating prompt and the per-track save are left alone. Both renamed variables are locals, so no other file should need changes. The `score` field itself keeps its name, so whatever Share reads is unaffected.

A test should feed scores at each boundary (0, 1, 1000, 1001, 5000, 5001, 10000, 10001, 20000, 20001, and a negative value) through both paths and check the exact review string each time. It should also check that the post-animation path shows the re-read score, while the field used by Share keeps the value from start.